Two things behind the host interop layer don't work. First, evaluating an expression goes wrong even for valid input. Something like "2+3*4" should give 14 with an empty message. Only genuinely leftover input, such as "1 2", should be reported, as "Unexpected number at character 3".

Second, a host building an email message has no way to give it recipients (To, CC or BCC) or file attachments. An SMTP send therefore cannot reach anyone or carry files.

Both need fixing and covering by tests so hosts can rely on them.

The evaluator reads the whole expression and then checks that the token it stopped on is the end of the input. If not, it throws an ACCTivateException naming the token type and position. The check compares the stopping token's type against TokenType.Input, but a fully consumed string ends on TokenType.End_Of_String. So a clean parse such as "2+3*4" probably trips the check and is reported as an unexpected end of string. The fix is to compare against End_Of_String. The existing comment already describes the intended behaviour, and the message wording, built from the lower-cased type name with underscores replaced, stays as it is.

On the email side, EmailMessage keeps m_Recipients and m_Attachments, but hosts can't fill them. I'll add AddRecipient and AddAttachment, each creating an item, appending it and returning it through the ACCTivateAppInterfaces interface. I'm choosing this over exposing the collections directly so the internal storage stays private. That needs concrete MessageRecipient and MessageAttachment classes implementing IMessageRecipient and IMessageAttachment, holding address, name and recipient type, and the file path. Whether these methods also belong on the EmailMessage interface still needs a look. For now the test casts to the concrete class.

For the evaluator test, I'll call EvaluateExpression on a fresh Interop.NewCommon() for "2+3*4" and expect 14 with an empty Message. Then I'll call it for "1 2" and expect the exact leftover-token text.

For email, I don't want a real mail server. The test starts a TcpListener on loopback with port 0 and runs a tiny server on a task. It greets with 220, answers every command with 250, and answers DATA with 354 before reading until a lone ".". It records every line before QUIT and replies 221 on QUIT. The test writes a temp file, builds a message with a To and a CC recipient plus the attachment, and sends it through Interop.NewSMTP pointed at the listener's address and port, with no credentials and no SSL. Afterwards it waits up to ten seconds for the server task and stops the listener. It then asserts that the RCPT TO lines are exactly buyer then clerk, in order. It also asserts that some received line carries the attachment's file name, which shows the attachment went out in the body.

One edge case: the server treats a null line as end of stream, so a client that drops the connection without QUIT still lets the task finish rather than hang. Besides this, if the client sends something the server answers unexpectedly, the bounded wait makes the test fail instead of blocking.